Inside the NameClashing code, the bare name WebBlock now resolves ambiguously, probably because another WebBlock type, such as the new-runtime NRNodes.WebBlock, has become reachable. The block check in the name-clash lookup has to keep meaning the classic content-node block so the block's own name stays reserved.

When the owner of the object being named is a Nodes.AbstractContentNode, the current code returns the names from GetNamesToNameClashAgainstChildObjectOutsideScreenActions. It appends the owner's own name only when that owner is a WebBlock. That type check uses the unqualified WebBlock. With more than one WebBlock type in scope, the name becomes ambiguous or could bind to the wrong type. The new-runtime branch right below already qualifies its types through NRNodes. Nodes.WebBlock is a subclass of Nodes.AbstractContentNode, so it is the type meant here.

I'll write Nodes.WebBlock explicitly instead of adding a using alias, which matches how the sibling branch is written. WebBlockHandler, RuntimePropertyHandler and the other files that use bare WebBlock need the same qualification. A test should check that naming a child inside a classic block still clashes with the block's name, and that naming a child inside a screen does not.